Option entities such as Option_SystemInfo do not work as ordinary editable records. When one is opened there is no record built from the application's current option values, so a form bound to it has nothing to show or edit. When the user changes something, such as the system title, and saves, the change never reaches the option store, so it is gone after logging in again. Opening an option entity should show the current option values, with defaults where nothing has been saved yet. Saving it should persist the edits.

Today Entity_Loaded only hands the owner to Extend when one is set. Nothing treats an entity flagged with EntityExtendOption.FromOptionTable differently from any other entity. Its table opens empty, unless the entity's own socket fills it, and saving does not touch AppEnv.Current.Option. So edits to something like SYS_Title are lost. I want the behaviour bound to the option flag when the entity loads, so no per-option socket is needed. Hooking Owner.MTable.Opened and ApplyUpdated does this.

On open, if the table already has rows, I leave them alone, because the entity's own socket built them. Otherwise I mark the table as a memory table and add one row. For each field whose TDefine.IsNeedSave is true, I copy the option value into the row, using DBNull when it is null. I make every field nullable so missing values don't break validation. Then I call AcceptChanges, so the fresh row doesn't count as an edit.

On ApplyUpdated I find this table in e.Delta by name and return if it is absent or empty. For each savable field that differs according to TUtility.Equal, I write the new value back to the option. I wrap the writes in FieldValueHelper.Current BeginUpdates/EndUpdates, with EndUpdates in a finally, so the writes are batched.

A test should open Option_SystemInfo and check that SYS_DateType shows its default of 1. It should set SYS_Title, apply the update, log in again, and read the same title back. I'll also check that the enum seek on the date format works on this row. That seek's callers probably need to pass the field's enum and use MDEnumSeekForm.